Raising PropertyChanged on this conversion class fails on runtimes that do not support asynchronous delegate invocation: .NET Core and later throw PlatformNotSupportedException. Subscribers should still be notified asynchronously, off the caller's thread, so the class behaves the same on every target framework.

OnPropertyChanged currently calls BeginInvoke on the PropertyChanged delegate, passing a PropertyChangedEventArgs built from Resources.TS and null callback and state. Delegate BeginInvoke depends on remoting-era async delegate support, which modern .NET does not provide, so the call throws. Swapping it for a plain synchronous Invoke would work, but it would break the contract stated in the comment that handlers run asynchronously. Callers might depend on not being blocked, or on not re-entering handler code on their own thread. Task.Run keeps the handler on a thread-pool thread and needs only a System.Threading.Tasks using.

I copy the event into a local before the null check so an unsubscribe racing with the call cannot leave a null delegate. The comment wording changes to match.

One edge case: BeginInvoke only ever accepted a single-target delegate. Task.Run just calls the multicast delegate, so every subscriber now runs, one after another, on the same pool task. Since nothing is awaited, a handler exception lands on an unobserved task, where previously it was kept for an EndInvoke that never came.

A test should subscribe a handler, trigger the change, and wait on a signal for the event. It should then check that the property name matches Resources.TS and that the handler ran on a thread other than the caller's.